A bridge port host is a storage building. When water is piped into its port C, it should end up in the host's extra fluid slot. Nothing currently checks that port C routes fluid there, so a regression could go unnoticed. A test covering this route is wanted.

The existing tests in this class build hosts and tanks with the Tank, Pipe and Port helpers, then step the game and assert on quantities. The bridge port host is built as a Storage from the StorageProto registered under BridgePortHostData.BridgePortHostId. Its port C is meant to feed a secondary buffer, probably one kept by BridgePortHostData apart from the main storage. Piped fluid arriving at C is not pinned anywhere. If it were routed into the host's main product slot, or never accepted, nothing would catch it.

I'll add a test that places a tank holding 60 water. I'll offset it by 20 tiles on each axis from the coordinate port C expects to connect to, so the pipe has room. The pipe runs from the tank's B port to C. After 300 steps, the tank should be empty, and GetExtraBuffer(hostId, 0) should hold exactly 60 water. Checking both sides rules out fluid being lost or duplicated in transit. It also confirms C maps to slot index 0.